The cashier tax configuration code is cluttered with explicit casts of TaxId and TaxRate to Parameter<int> and Parameter<decimal> before reading their values. These casts add noise and hide intent. The values should be read directly from the typed properties, with behaviour unchanged.

Right now the chain ids are built by flattening TaxChain through TaxTypeId and casting each TaxId to Parameter<int> to get its Value. Each TaxType is built the same way, casting TaxId and TaxRate to Parameter<int> and Parameter<decimal>. Those casts only make sense if the properties are typed more loosely than the values they hold. I want to read c.TaxId.Value and c.TaxRate.Value directly. That depends on the config model exposing these properties as strongly typed parameters, and I still need to confirm that. If it doesn't, this won't compile, which is better than a cast failing at runtime. The receipt reduce code gets the same cleanup, dropping the redundant String cast on GetAttribute("ADAmount").

The ordering logic stays as it is. SetOrder is still called before sorting, and a tax missing from the chain still keeps 32767 and sorts last. A test should check that chain ids, rates, and the resulting order match the current output for a sample config, including a tax that is absent from the chain.